When heroes are removed from decks, the deck-removal flow rebuilds each affected deck (Mission, Social/PVP, NewLand, InfiniteOrdeal, InfiniteChallenge, GuildStruggle space). The rebuilt data, and any copies made of it, drop the deck's talent section setting, so a deck can lose that setting just because a hero was taken out of it. Also, when the PVP leader is replaced, the leader request sends the new leader number with the old leader's info number. Decks should keep their talent section through removal, and the leader request should describe the new leader consistently.

Right now every deck snapshot in the removal controller is a tHeroGroupData built from four values: type, group number, hero number list and leader hero number. The Mission, Social, InfiniteOrdeal and InfiniteChallenge loaders read these from cPlacementGroupManager.cGroupInfo. The NewLand loader reads them from nl_list, and the GuildStruggle space loader reads them from party_data_list. The clone helper copies the same four values. Nothing here carries the deck's talent section, so it is lost the moment a deck passes through this flow. Whatever the controller later sends or saves for a deck can only reflect the talent section if the snapshot holds it.

The fix is to make the talent section part of the snapshot. It goes into the constructor at every site where a snapshot is built, and into the clone. The sources are already on the data each loader uses: mTalentSection on cGroupInfo, and talent_section on the NewLand and guild party entries. Those members probably exist already, but that needs a quick check, as does whether the constructor's signature is changed in the nested type itself. I prefer an extra constructor argument over setting the value afterwards. A required argument makes the compiler flag every construction site, so none can silently fall back to a default. An optional parameter with a default would reopen exactly that gap.

For the clone, the talent section is a plain value, presumably, so copying it straight across is enough. Only the hero list needs a deep copy. I should also look at whatever later turns these snapshots into requests, and make sure it actually reads the talent section. Otherwise carrying it through does nothing.

The second problem is in the leader update near the end. The code reads the current leader, stores leader.hero_info_no, and then, if the removal result has a Social entry, swaps tmp_leader_hero_no for group_data[0].leader_hero_no. It keeps the old info number, and the comment openly says so. The request therefore pairs the new leader's number with the previous leader's info number. I want to look the new leader up through GlobalData.Instance.UserInfo.GetHero and take its hero_info_no, so both values describe the same hero. The comment gets updated to say that.

On the edges: if GetHero returns null for the new leader, the info number stays at the value read earlier. That case deserves a look to see whether it can happen after a removal and what the request should send then. The earlier null check on the original leader still returns early before any of this runs. NewLand slots are indexed by land_position and guild spaces by loop index. Neither indexing changes; each entry just brings its own talent section along.

For tests, I would pin down that a clone keeps the talent section, and that each loader's snapshot has the talent section of its source group, party or land entry. For the leader path, I would check that when the Social result names a new leader, the request gets that leader's number and that same hero's info number, not the old one.